GetPointCoordinatesInBaseFrame gives wrong coordinates whenever the frame has both a rotation and a translation. It should apply the true inverse of the frame's rigid transform, so that converting a point there and back returns the original point. Today any rotated, translated frame produces bad results.

Right now GetPointCoordinatesInBaseFrame builds a homogeneous matrix homTemp. Its upper 3×3 block is the transposed rotation, and its last column is simply the negated TranslationVector_1_0. Multiplying the point by that matrix computes Rᵀp − t. The inverse of p' = Rp + t is Rᵀ(p − t), which is Rᵀp − Rᵀt. So the current result is only correct when the rotation is the identity or the translation is zero. Even the doc comment describes the wrong order, subtracting after rotating.

The fix I want is to compute Rᵀt once, using Matrix.Multiply3x on temp (which presumably holds the transposed rotation) and the translation vector. Then I negate that product into column 3. I considered subtracting t from the point before the 4×4 multiply instead, but filling the last column keeps the homogeneous form the method already uses. I also need to update the comment. A test should rotate 90° about an axis with a nonzero offset and check that converting a point there and back gives the original point.